The font selection user control in PrinterConfigurator has a label whose text shows the allowed font size. It reads "Allowed font size: 12x24" for FontA and "Allowed font size: 8x16" otherwise. In both the designer code and the code-behind this label still carries the generic name label16, so anyone reading the code that updates it when the font changes cannot tell what it is for. The label should have a descriptive name that says it shows the allowed font size. Nothing visible to the user should change.

The control's designer file creates the label as label16. It sits at (97, 96), is 148 by 13, has TabIndex 15 and right-aligned text with the default "Allowed font size: 12x24". It is added to the control's Controls collection and declared as a private field. In the code-behind, the handler that runs when cbFonts changes sets label16.Text to the 12x24 string when SelectedValue equals CharacterType.FontA and to the 8x16 string otherwise. The name label16 tells a reader nothing, and it sits beside other generic names such as label11. I'm renaming this one label to labelAllowedFontSize, which matches how labelSelectedFontFile and linkLabelLaunchFontEditor are already named.

The rename is a plain identifier change. It has to land in every place that refers to the label: the field declaration, the constructor call, the property block, the Name property string, the Controls.Add call, and both assignments in the selection handler. I'll also update the Name string to "labelAllowedFontSize" so the designer and the field stay in sync. Location, size, tab index, alignment and default text stay exactly as they are, so the layout does not move. I'm leaving label11 and any other generic labels alone for now, to keep this change focused. Other files change as well, and a project-wide search for label16 is still needed to make sure no stray reference is left, for example in resource files or in another partial class.

There is no behavioural change to test beyond the code compiling. If there is a UI test or a manual check, it should confirm three things. The label starts with "Allowed font size: 12x24". It switches to "Allowed font size: 8x16" when a font other than FontA is chosen. It switches back when FontA is chosen again.